The tests have no way to stand up the game's pause screen. They can build other views, such as the popup, but not the pause view, so nothing checks that pausing stops physics or that the pause screen's map button brings the player back to the Map. We want the test helpers to build a pause view the same way the game's loader expects it.

The test helper class already builds views for the tests. It makes a layer root and a slice with Layer, fills private fields with Set, adds Button and Child objects, and registers the root under a ViewsNames entry, as it does for PopupView. The pause view has no such builder. A startup test that loads ViewsNames.PauseView through ViewLoader and presses its MapButton therefore has nothing to load. I'll add a PauseView builder that follows the same pattern. It wires _playButton, _soundButton, _mapButton and _retryButton to buttons at separate positions so that touches on them don't overlap. It also adds a MuteButton component with its _icon sprite on a further button, and a tk2dTextMesh as _levelIdentifier. PauseView probably touches these fields when it starts, so leaving any of them null could throw.

The test should pin down three things. While the view is on top, a PausableBehaviourGroup is paused and its Rigidbody is kinematic. Pressing MapButton loads Scenes.Map and destroys the view. After that, one more Pause and Resume leaves physics running, which shows the view gave its pause back. Startup also has to initialize SoundController, which the mute and sound buttons probably rely on.